When a BOM is exported to CSV, a comma in a part description pushes the remaining values into the wrong columns. Under a culture such as German, prices also print with a decimal comma and break the columns the same way. The export should keep every value under its own header regardless of description text or system culture.

EGSBOMExportToCSV builds each line-item row with string.Format("{0},{1},{2},{3},{4}", …). That call inserts PartName and PartDescription as raw text and formats Quantity, UnitPrice and the line total with the current culture. GetDiscountData does the same for the summary rows. So a description like "Rail, 2 m" adds a column. Under de-DE, 12.5 becomes "12,5", which splits into two columns. I am fixing two separate causes. I will pass CultureInfo.InvariantCulture to every string.Format in the export, so numbers always use a dot. Setting the culture globally, or wrapping every field in quotes, would also work. But invariant formatting is local to this output, and quoting only when needed keeps ordinary rows byte-for-byte unchanged.

For the text fields I am adding a small quoting helper. It wraps a value that contains a comma, a quote or a line break, and doubles any embedded quotes, as standard CSV expects. It passes null and plain values through unchanged. The summary rows keep their ", " separator. In the test I switch to de-DE, set a comma-bearing description, and check that the row reads R2,"Rail, 2 m",4,12.5,50. I also check that the roundup and selling-price rows are still present, then restore the invariant culture.